Sorting the candidate database by gender or by orientation gives an unstable order. The matching characters come first and are ordered by name, but everyone else lands in an arbitrary order that can change between sorts. Sometimes the order is not even consistent. For example, after sorting by gender the non-women are jumbled. The wanted behaviour: for every gender and orientation sort, the matching group comes first by name, and the remaining characters follow, also ordered by name. The list should then be predictable and easy to scan.

The five comparers are CompareGenderFemale, CompareGenderMale, CompareLikesMen, CompareLikesWomen and CompareLikesBoth. They share one shape. When only one of the two characters matches the key (genderNumber, or likesNumber), they return a fixed sign. The last fallthrough, where neither character matches, returns 1 without condition. So for two non-matching characters, Compare(a, b) and Compare(b, a) are both 1. That breaks the antisymmetry a sort comparer needs. The order among non-matching characters is therefore undefined and may vary between runs. Some sort implementations may even behave badly. The doc comments say this openly, so this is a known gap and not a hidden bug.

The fix is to replace that final return 1 in each comparer with a name comparison. It uses string.Compare on firstName plus a space plus lastName, which is probably the same key the matching branch already uses. Reusing that key keeps both groups ordered the same way, with no separate ordering rule. I am keeping the current per-method structure rather than pulling it into one shared helper, so the change stays small. The doc comments on CompareGenderFemale and CompareLikesMen need updating, because they describe the old undefined behaviour.

string.Compare without a comparison argument is culture-sensitive. A test should therefore use the current culture's comparer. Two characters with identical full names compare as 0, which is fine. The test should run the gender sort and map each character to a group prefix ("0" for genderNumber 1, "1" otherwise) plus the full name. It should then assert that the sequence equals itself ordered with StringComparer.CurrentCulture. That checks both that women come first and that each group is ordered by name.